When a returned item's gift or discount quantity spans several original sale rows, the return lines come out wrong. The same return line is reused for every row, so its quantity and source row get overwritten. Quantities come from the wrong row or from the total instead of what is left to return. The loop can also run past the last row. Separately, a return throws when no matching full-reduction or time-limited promotion exists. Each original row should get its own correct return line with matching totals, and a missing promotion should not crash the return.

The gift-return loops work through tempRpis with a running counter, price, which starts at canReturnGive - haveGive. In the first loop the "enough left on this row" test and the amount added to ReFundAmount both use the original canReturnGive - haveGive, not the remaining price. So once an earlier row has been used up, the last row is charged the full amount again. The second loop compares against price, but it still adds canReturnGive - haveGive and sets the line quantity to CanReFundAmount. After that loop, returnRetailProdInfo.Quantity is set to CanReFundAmount again, which overwrites whatever was computed.

The spill-over branch is worse. It marks the current row fully refunded and subtracts the row's whole Quantity from price, even if part of that row was refunded earlier. It then increments the index first and only afterwards fills returnRetailProdInfo from the next row, using that row's ReFundAmount as the quantity. That makes the line point at the wrong row with an unrelated quantity. Because the same object is added to returnGiveRetailProds on every pass, every entry in the list is the same reference, and all of them end up showing the last values written. The discount path in the third block has the same shape. It also sets ReFundAmount to discountNumber + packAmount and the quantity to discountNumber - packAmount, and nothing stops i from going past the end of tempRpis.

My fix is to build a separate line for each original row that gets consumed. In the spill-over branch I copy the template with PosApi.CopyToT<RetailProdInfo> into a new RetailProdInfo. I set its DetailOldId to the current row and its quantity to that row's remaining amount (Quantity - ReFundAmount), and do this before marking the row fully refunded. I subtract that remaining amount from price, add the copy, and only then move to the next row. In the final branch, both the refund increment and the line quantity become price, and the stray CanReFundAmount assignment after the loop goes away. For discounts, each partial copy gets its own Total and DscTotal from its own quantity, SalePrice and DscRate, the same formula the old code applied to the shared object. The discount loop also stops once i reaches tempRpis.Count. Mutating the template in place and cloning only at the end would be simpler, but it would still leave several rows sharing one object, so I create fresh copies.

The promotion lookups use FirstOrDefault and then read satisfy, reduction and similar fields right away. When no active type-7 or type-11 promotion matches, that throws a null reference. I add an early return of null for freePackCutInfo and timeLimitInfo. The callers still need a look to confirm they handle a null result and do not just iterate over it.

Several edge cases matter here. A row that was partly refunded earlier must contribute only its remainder. A request that fits entirely on the first row must give exactly one line with quantity price. A request that spans rows must give one line per row, and the quantities must add up to the requested amount. The stock-lock adjustment after the gift loops still subtracts CanReFundAmount, which is unchanged, and the lines around it need checking for consistency.

Tests should return a gift or discount quantity split over two or three original rows, one of them already partly refunded. Each returned line should be checked for its DetailOldId, its quantity, and for discounts its Total and DscTotal. The tests should also confirm the lines are distinct objects and that ReFundAmount on every source row ends at the right value. Another test should run a return with no matching promotion and confirm no exception comes out of these methods.